Several test classes each open-code the same way of reading the back office's data store: take the store's lock, query it, then deep-clone the result. The harness should provide one shared way to read stored rows and values, so tests stop duplicating the locking and cloning and can't forget either step.

Today the AutoOrders, order, calendar and lead tests each write their own lock on BackOffice.Store.Sync, filter Rows(set) with Where, and DeepClone each JObject into an array. The lead test also counts rows inside a lock without cloning. AccountSettingsTests keeps a private Stored helper that takes a Func over DataStore. Only because of that helper does it need the backoffice extern alias. I want the harness to own these reads, since it already holds BackOffice.

I'll add two methods to the harness. One returns cloned rows of a set that match a predicate. The other runs a read function against the store under the lock and clones the result, passing null through when the read finds nothing. The harness then needs System.Linq, Newtonsoft.Json.Linq and a DataStore alias. The callers shrink to one-liners, and the count becomes a Length on the cloned array. AccountSettingsTests drops its helper and its extern alias. A test should pin down that the rows returned are copies, so that editing them leaves the store untouched.